The rewarded video ad can only be watched once per session. After the first view it never loads again, so a player who wants a second reward gets nothing. A new video should be ready after each view, so the video option keeps working for the whole game.

Today the startup code loads the rewarded video once with `_videoId` and attaches `VideoHandelReward` to `OnAdRewarded`. The show method checks `videoView.IsLoaded()` and calls `Show()`, but nothing requests another ad. After the first view `IsLoaded()` is probably false for the rest of the session, so later requests for a video do nothing. The fix is to build a fresh `AdRequest` and call `LoadAd` again right after `Show()`, inside the same loaded branch. I keep the reward handler where it is. `RewardBasedVideoAd.Instance` is shared, so subscribing again on every reload would stack handlers and grant the reward more than once. The comment that says the video is not reloaded has to be updated to match.

A test should pin down that asking for a video a second time, after the first one was shown, still shows the ad. That means checking for "Rewarded video ad shown: video-test" in the output both times. Still to check: whether reloading right after `Show()`, before the ad is closed, behaves well with this SDK. Reloading on the close event might be more reliable.